Several fields on MainForm have names that describe something other than what they hold, which makes the load, crawl and first-start code hard to follow. One flag that is called "busy" actually records whether the site cache loaded. One that is called "sorted" actually means the site file was missing at startup. A field called a "directory" is really the path of the site table file. The generic second error field is the only error message there is. I want each of these fields named for what it really holds, with exactly the same behaviour. Tests that reach these fields, directly or by name, must keep working.

The fields mislead. isBusy receives the bool from LoadSites, is set to false if that throws, and is read in the completion handler to decide whether to warn. IsSorted is set at startup to !File.Exists(DataDirectory) and suppresses that warning. It is cleared after ApplyTabs. DataDirectory is passed to LoadSites and SaveSites and to context.ProfileName, and only its parent folder is created, so it is a file path, not a directory. OutputFileName is the link table given to LoadLinks and context.LinkFileName. ExportPath is probably a prefix for the per-site link info files. lastError2 is the single accumulated error text for both loading and crawling. isRunning and isUpdating look like a "test mode already asked" flag and a "drawing in progress" guard, but I still need to check their uses before I pick their names.

I am keeping this a pure rename. I am not turning isBusy into a return value or a local, because the result has to survive from the load job to the completion step, so a field is still the right place for it. The StringTable lookups, the paths they produce and every condition stay as they are. Only the identifiers change, along with the comments that explain the old names. For example, the note that the load result "goes into isBusy" becomes redundant, and so does the remark that SiteIndex is the selected-site index.

The risky part is access by name. UpdateTests sets "lastError2" through AppDriver.Set with a string, and the compiler will not catch that. Any similar reflection uses of "isBusy", "IsSorted" or the other old names have to be searched for and updated, or they fail only at run time. Direct references such as f.DataDirectory will break the build, which is helpful. The existing tests should pass once their references to the old names are updated. The important ones are the first-start case with no site file, where no warning appears, and the cancelled update that expects an empty error message.